The test helper that runs the shell hands control to a test on the first idle event. Under Mono that idle fires while the shell is still being built, before the wall bracing module's main view exists. Module-level tests, including opening a job file given at startup, need the test body to run only once the program is really ready.

Right now ShellRunner subscribes an idle handler that unhooks itself straight away and calls whileShown with the root work item and the shell. That works on .NET. Under Mono, though, Application.Idle also fires during shell construction, before the message loop has shown the form. A test that wants the module's views, or the problem loaded from a startup file, can then run too early. I want the handler to keep returning until app.Shell is non-null and Visible and some ControlledWorkItem<ModuleController> under RootWorkItem.WorkItems has a "Main Problem" item. Only then does it unhook and run the test. A fixed delay, or relying on Visible alone, would either be flaky or still fire too early.

This needs System.Linq and the namespaces for ControlledWorkItem and ModuleController. Since WinForms should run one program at a time, I'm also turning off xUnit test parallelization for the assembly. The startup-file test should confirm that the saved job's project and wall length show up in the editor.